The sequence controller's response-type annotations still use the bare number 200 for the success status on the create, next-by-id and next-by-code endpoints. That makes the attributes harder to read and out of step with the matching controller, which is getting the same cleanup. The endpoints should declare their success status through the framework's named status-code constants. The documented API and runtime behaviour must stay exactly the same.

In this controller, Create, GetNextSequenceById and GetNextSequenceByCode each carry a ProducesResponseType attribute. Each one uses the positional form (200, Type = typeof(ResponseObject<...>)), with the status as a bare integer. StatusCodes.Status200OK is the same value, 200. Switching to it changes no behaviour or generated API description, only how readable and searchable the code is. I keep the existing form of the attribute, status first with a named Type argument, and change only the status expression. The sibling SequenceController puts the type first and the status second. I could make both files use one form, but that goes beyond this cleanup, so I leave it alone.

StatusCodes lives in Microsoft.AspNetCore.Http. I should check that this file already has that namespace in scope through a using or a global using. If not, I add it, or the build fails. The other controller also has a next/by-code-without-update endpoint. I should check whether this file has an equivalent further down that still uses 200, and convert it too if so. No new test is needed. The build passing and the API description staying the same, still a 200 response with the same response types, are what confirm the change.